The Visitor class still carries locals with meaningless names such as vector, vector2, roadDrivePath and roadDrivePath2. They appear in the mob-spawn callback that places the dropped mob between the two bottom roadway corners, in the garbage-shot projection, and in the method that positions the name label. Anyone reading or debugging these spots has to trace every assignment to work out what each value means. I want these locals to carry names that say what they hold. Behaviour, positions and projection steps must stay exactly as they are. The same cleanup is being applied to a surprise-timeout variable elsewhere.

Right now the mob-initialize callback builds two RoadDrivePath objects from this.transform.position, one for RoadwayPoint.BOTTOMRIGHT and one for BOTTOMLEFT. It averages their GetPosition() results, subtracts 100 from z, rotates the mob by 270 and places it at that point plus the BUILDING grid-layer offset. After that, the loop over MeshRenderer children finds the first renderer whose gameObject is named "Sprite". It projects transform.position from the grid camera to screen space, zeroes z, projects back through the GUI camera, zeroes z again, hands the texture and point to ShotGarbage, and breaks. The label method offsets the position 35 units up, converts it to screen space, converts that to UI-camera world space, pins z at 500 and assigns the result to m_NameTextTrans.position.

The logic is fine. The trouble is purely readability. "vector" and "vector2" are reused across unrelated methods for different concepts. In the label method, vector is actually a Vector2 screen point while vector2 is a Vector3 world point, which is actively misleading. So I'll rename by role. The two paths become rightCorner and leftCorner, and their midpoint becomes dropPosition. The projected garbage point becomes shotPosition. In the label code, the Vector2 becomes screenPosition and the world point becomes labelPosition. I'm choosing names over extracting helper methods because the comments already explain the geometry, and pulling the math out would widen the change beyond naming. The goal is zero behavioural risk.

Edge cases are mostly about not disturbing anything by accident. The lambda captures mob and this. The new names must not shadow anything in the enclosing method, which I'll check with the compiler. shotPosition is reassigned mid-sequence, and I have to keep both z = 0 lines and their order, because ScreenToWorldPoint depends on the zeroed input. In the label method, the implicit Vector2-to-Vector3 conversion passed into ScreenToWorldPoint stays as it is; I only rename the variable, so no type changes.

Nothing outside this file depends on local names. The companion rename of timeSpan2 to overdue in the surprise-expiry check follows the same convention. That check compares TotalSeconds >= 0.0 to decide SurpriseExpired, and it is a local rename too. I'll grep for any other leftover vector/vector2 locals in Visitor, though I'm not obliged to touch them here.

Since this is a pure rename, a test should pin down that outputs are unchanged. The dropped mob should end up at the corner midpoint with z lowered by 100, plus the BUILDING offset. ShotGarbage should get the same texture and a point with z = 0. The name label should land at the projected point 35 up with z = 500. A build plus a quick play-through of a visitor tap and the label display should confirm nothing moved.